Constructing a TElSSHForwardingSession with the CreateSuspended overload always fails, because that overload passes a null owner and the main constructor reads the owner's speed limits unconditionally. The same happens for any caller who passes a null owner directly. Sessions should be constructible without an owner, simply skipping the owner-derived settings, so that this public overload works at all.

The main constructor of TElSSHForwardingSession calls base(true) and then builds the socket, locks, lists and tunnels. It copies Owner.IncomingSpeedLimit and Owner.OutgoingSpeedLimit onto FSocket and later calls SetupSSHClient, which probably reads more settings from the owner. Its summary says Owner must not be null. Yet the CreateSuspended overload chains to it with a null owner, and its own comment admits the main constructor dereferences that. So the overload can never succeed; it throws on the speed-limit lines. The fix is to guard the owner-dependent work: set the speed limits only when Owner is non-null, and call SetupSSHClient only then as well. Initialize still runs unconditionally, and the socket, shell tunnel and scheduled message list are still created. I prefer this to throwing an ArgumentNullException or deleting the overload, because the overload is public and callers may configure the session afterwards.

For edge cases, the socket keeps its default speed limits when there is no owner, and the SSH client stays unconfigured. Code paths that use Owner later, such as Execute, probably still assume it is set and need a look. The summaries on both constructors should describe the new behaviour. A test should construct through both the null-owner path and the CreateSuspended overload without an exception, and check that a non-null owner's speed limits still reach the socket.